Clicking a box in the Sudoku grid does nothing. I want a click on any cell to show that cell's position and the digits its row, column and 3×3 box already rule out. That way the user can check one cell without solving the whole puzzle.

Form1_Load only builds the txtBox array through creatArrayReferece, and no Click handler is wired to the boxes. The form already has showCellDetails and readCells, and I can reuse them. The simplest route is to hook one handler onto every box in the array at load time. It finds the sender's row and column by identity and then calls showCellDetails with the current grid. I prefer that to writing 81 Handles clauses. It also reads the digits fresh at click time instead of using a solver snapshot, so it reflects whatever the user has typed.

The test should clear the grid first, because the form instance is shared. It puts one digit in the clicked cell's row, one in its column and one in its box, plus a fourth digit that shares none of them. Then it raises OnClick on TextBox47 through reflection and checks that cellP reads "cell Position: (4 , 7)" and cellIm reads "cell impossibles: 123000000". That confirms the 4 is ignored and the zero-based indices map correctly.